When a Session is opened from a UI thread, its DataChanged event can fire on a background thread, because the change poll runs on the thread pool. Views subscribing to it then touch UI state from the wrong thread. Listeners should hear of changes on the thread that opened the session.

Today OnDataChanged just re-raises DataChanged on whatever thread the connection's change notification arrives on. That is a pool thread from the change poll, so every view handler runs off the UI thread and has to marshal back on its own, or it breaks. The fix belongs here in Session rather than in each view, so that all listeners get the same guarantee. I'll capture SynchronizationContext.Current in a field initializer when the Session is constructed and post the invocation to it.

Edge cases: if there was no context at construction (console, tests, a pool thread), I raise the event inline as before. If we are already on the captured context, I invoke directly rather than posting, so the event keeps its synchronous ordering. I use Post, not Send, so the poll thread never blocks on the UI. A test should check that with a capturing context, the handler runs on it. Without one, the handler should run inline.